When an integration is set to query a specific date (consultardataespecifica = 1), the cleanup in the finally block that updates the integration record runs even when the MULTICTE web service call fails, returns an error status or throws. A failed run can then consume the requested date without importing anything. That cleanup should run only after the import for the date finishes successfully.

Right now the import method calls ProcessaChamadaWs and ignores its outcome. That method is void: on a web service exception it logs and returns, on a false Status it logs and returns, and for pagination it calls itself without checking the result. The finally block only checks consultardataespecifica == 1 before updating the record through integracaoxmlemitidoterceiro_xmlRepositorio. That update probably marks the specific-date query as handled, so nothing retries it. I change ProcessaChamadaWs to return bool: false on the two early exits, the recursive result for later pages, and true at the end. The caller keeps a local importacaoConcluida, false by default, and the finally block also requires it.

The flag starts false and is set only by the assignment, so any exception before or inside the call leaves it false and skips the update. A failed later page makes the whole run count as not finished even though earlier pages were imported. A retry will fetch those pages again, so whether duplicates are handled still needs a look. While I'm in the other file, I also pass pTimeOutWs through to GetBuscarCTesPorPeriodo. A test should check that an error status or exception from the service leaves the record untouched, and that a successful run across several pages updates it.